The linear interpolation in the trend model's value lookup is hard to follow because its local names are backwards. The points at or below x are held in `nextPoints` and `nextIndustrial`, and the points at or above x are in `prevPoints` and `prevIndustrial`. The weight is just `w`. Anyone checking whether the interpolation is right has to untangle this first. The names should say what each value is: the bracketing point below x, the bracketing point above x, and the fraction of the way between them. The behaviour, including the cached results, must stay exactly the same.

The method first checks ValueCache. If x is not cached, it splits LineCollection into points with MeasureValue at or below x and points at or above x, and picks the nearest point from each side. If one side is empty, it uses the nearest point from the other side. It then blends the two PropertyValues linearly, using a weight that is zero when the two MeasureValues are equal, and stores the result in the cache. The logic is sound. The names are the problem: the set at or below x is called "next" and the set at or above x is called "prev", which reads like the reverse of the truth, and "Industrial" tells the reader nothing.

I'll rename these to pointsBelow, pointsAbove, below, above and fraction, and leave every comparison, ordering, fallback and the equal-MeasureValue guard exactly as it is. The interpolation in SplineFit uses the same routine with its own opaque names (upperval, lowerval, a1, b1), so I'm giving it the same vocabulary. That keeps the two copies readable side by side. Merging them into one shared helper would be a bigger step, and I'd rather not mix it into a naming cleanup.

Since behaviour must not change, the cases worth pinning in a test are these: x below every point and x above every point, where both chosen points end up the same and the fraction is zero; x exactly on an existing point; x strictly between two points; and a repeated call for the same x, which should be served from the cache. Expected values can come from running the current code.